The TimeValue on a query parameter is lost whenever the parameter is serialized, because both XML and data-contract serialization skip it. A TimeSpan value set on a parameter should survive XML and DataContract round trips, so that time-typed parameters reach the service intact.

Right now TimeValue is marked with both XmlIgnore and IgnoreDataMember, so neither serializer ever writes it. Any parameter whose value lives only in TimeValue arrives at the service as the default TimeSpan. For the data contract side I can make it a DataMember with EmitDefaultValue = false, so a zero duration isn't emitted. For XML, XmlSerializer can't write a TimeSpan as an attribute, so I keep XmlIgnore on the real property. I add a string surrogate exposed as an XmlAttribute named "TimeValue". That surrogate carries IgnoreDataMember and JsonIgnore so it doesn't duplicate the value in the other formats.

The surrogate's getter returns XmlConvert.ToString(TimeValue) only when ShouldSerializeTimeValue() is true, and returns null otherwise, so no attribute is written. That method already exists in the class, probably alongside the other typed-value ShouldSerialize methods, and it still needs a look. The setter ignores null and parses with XmlConvert.ToTimeSpan, which means a malformed string throws. The new `using System.Xml` is needed for XmlConvert. Tests should check that a non-zero TimeValue round-trips through both XmlSerializer and DataContractSerializer. They should also check that a default TimeValue produces no TimeValue attribute and that JSON output contains no TimeValueXml.